The spawner scripts reach their own components and transforms in long-winded ways. They call .gameObject.transform on things that already are components, use this.gameObject.transform for the spawner's own transform, and call GetComponent<SpawnEnemy>() from inside SpawnEnemy itself. This is noisy and does needless lookups. The code should reach these objects directly, and behaviour should not change: same parents, same car transform, same spawner reference on each enemy.

In SpawnEnemy, mission 2 finds the car with GetComponentInParent<CarAIControl>().gameObject.transform. That is a round trip, because a component's transform is the same one as its GameObject's. When an enemy spawns, the code parents it with this.gameObject.transform and sets spawnE by calling GetComponent<SpawnEnemy>(). That lookup runs on every spawn and can only return this spawner, since this is the SpawnEnemy doing the spawning. It would return a different one only if the object carried several SpawnEnemy components, and then this is the one we want anyway. I will use .transform, transform and this in these places. Each gives the same object, so the ordering around SetActive and Spawn stays as it is. A null CarAIControl still throws just as before.

The same pattern shows up in SpawnHost, LRParent (child positions) and RigidController (Camera.main's parent), so I will tidy those in the same pass. I will also write Vector3.zero in place of new Vector3(0,0,0). A test should check that a spawned enemy's parent is the spawner and that its spawnE points to that spawner. For mission 2 it should check that tranformCar is the transform of the CarAIControl.